Across the Cardtypes code and other forms, every result of SVGImporter.GetBitmap or GetOrigImage is wrapped in an explicit (Image) cast before it is assigned to a BackgroundImage or Image property. The casts add noise, trigger redundant-cast analyzer hints, and make the many icon-assignment lines harder to read. The wanted outcome is the same assignments with no behavior change and no remaining redundant casts.

In this file, pnCbContainer.BackgroundImage is set three times from SVGImporter.GetBitmap with the rechteck_wide resource: once during setup with ColorCodes.Medium_Emphasis, in cbSelection_Leave with Color.LightGray, and in cbSelection_Enter with ColorCodes.Primary. Each call is wrapped in (Image). The name GetBitmap suggests it returns a Bitmap, and Bitmap derives from Image, so the cast is probably an upcast the compiler would do implicitly. I still need to confirm the real return types of GetBitmap and GetOrigImage before dropping the casts. If either one returns object or another type, the cast is not redundant and removing it would stop the build.

I am leaving the arguments, colors and sizes exactly as they are and only removing the cast. I am not adding a typed wrapper helper, since the plain call already assigns cleanly. The same pattern also needs cleaning in the button-icon code, the customer picture placeholder and the logo panel, so the cleanup is consistent. No test is needed beyond a clean compile and the focus colors still changing on enter and leave.